Closing all message boxes, or checking whether one with a given id is open, throws a null reference exception when some matched object has no Messagebox component. Both operations should skip such objects and keep working. One stray object should not break closing or id lookups.

Both methods loop over an obj array and call GetComponent<Messagebox>() on each element without checking the result. The close-all method calls Close() on it, and the id check reads m_id from it. How the array is filled is outside these loops, but it is probably a tag lookup. Any matched object without a Messagebox component returns null and throws. In the close-all path, the throw also means isMessagebox never gets reset to false, and the remaining boxes stay open.

The smallest fix is a null guard inside each loop. Objects with no component are skipped, and the rest are handled as before. In the id check, the null test short-circuits before m_id is read. Fetching the component once into a local would avoid the repeated GetComponent call, but a plain inline check is enough here. Tests should put a component-less object among the matches and confirm that close-all still closes the real boxes and clears isMessagebox, and that the id check returns the correct answer.